The text screen readout lists the compass arrow but nothing about the power-up badges floating in the level, so a player who relies on the readout cannot find them. For each power-up badge, the readout should give its kind, a direction arrow relative to where the camera is looking (up means ahead), and its horizontal distance in metres. The arrows should look the same as the compass arrow so the two are read the same way.

Right now the screen dump picks one of eight arrow characters for the "Bearing" object by dividing its local z rotation by 45, adding 8 and taking the result modulo 8. I am moving that lookup into a small shared helper so the compass and the badges use one mapping. I add 16 instead of 8; the badge angles can be negative, but they lie between -180° and 180°, so adding 8 would already keep the index non-negative for them. The compass stays correct because its eulerAngles value is never negative. For the badges I find every MeshFilter whose name starts with "Badge " and take the vector from the "Courier" object to each badge, with y set to zero. I compare it against the camera's forward vector projected onto the ground plane using Vector3.SignedAngle about up. That angle is positive for clockwise, to the right, while the compass string puts left at +45°, so I negate it. The kind comes from the badge's sharedMesh name, and the distance is the flattened magnitude rounded to whole metres.

Because the distance is part of the text, the "(unverändert)" check will report a change whenever the player moves enough to change the rounded value. That seems right. A test should place a badge straight ahead of the camera and expect ↑, place one to the right and expect →, place one behind and expect ↓, and check the rounded metre value. It should also check that the compass arrow output is unchanged for rotations between 0 and 360.